The end-of-race leaderboard loses times. When a finished run beats a time already in the top four, that time is overwritten instead of moving down a place, so a player who runs 0:55 and then 0:45 sees only the 0:45 and the 0:55 disappears from the table. A later, slower run then shows the wrong rank, and the highlighted "current run" row can point at the wrong entry. The table should keep every earlier time that still belongs in the top four, in order, and highlight the row of the run just finished.

Today sortScores does a single pass over the stored scores. For each one it finds the first slot in cacheSortedScores whose time is larger and writes the new time and its SortedScores text there. Nothing below that slot moves, so whatever the slot held is simply gone. With two runs of 0:55 then 0:45, the 0:45 lands in slot 0 and overwrites the 0:55. A third run of 1:05 then lands in slot 1, which still holds the float.MaxValue empty marker, and shows as second instead of third. The row highlight uses `position`, the last rank recorded, which is the current run's because it is the last score processed. It points to the wrong place only because the table underneath it is wrong.

The fix is a proper insert: before writing into a slot, shift the entries from that slot downward by one, both the cached times and the SortedScores strings, so the two arrays stay aligned. I'll put this in a small helper that each of the first three branches calls with its slot index. A full re-sort of all scores would also work, but it would change how the fifth slot behaves for the current run. That slot is special: it only shows a time that beats none of the top four when it is the current run. Keeping the existing branch structure and adding a shift keeps that rule intact.

Bounds matter. The shift should stay within the top four, so the bottom index is 3. It also has to respect the array's length, because cacheSortedScores is sized scores.length+1 and can be shorter than five. I'll start the loop at Math.Min(3, Length-1) and walk down to just above the target slot, copying from j-1. The time pushed out of slot 3 drops off, which matches a four-row table. I should still check that the comparisons against the higher indexes guard against short arrays. The comments about lost entries and the highlight become stale and need rewriting.

A test should finish at 0:55, then 0:45, then 1:05, and check that the drawn rows read 0:45 and 0:55 as ranks 1 and 2. It should also check that 1:05 is rank 3, highlighted as the player row, and that three scores are stored.